In two places in the Action3D sample, the code explodes `ent3` into line segments to compare two of its sides. It does this after the model has been updated and the session raised. At that point `ent3` may no longer match the sketch polyline, so the segments and the comparison can be stale or wrong. The sides should be taken from the current geometry.

In both routines, `ent3` is obtained earlier and then the code calls `McObjectManager.UpdateAll()` and `McObjectManager.RaiseCurrentSession()`. After that it explodes `ent3` and picks segments 0 and 3 in one case, and 0 and 2 in the other, as `LineEnt3d` sides. Updating the objects probably regenerates the sketch geometry. If so, the curve held in `ent3` reflects the state from before the update and the picked sides may not match the current polyline. The straightforward fix is to fetch the curve again right after the session is raised, using `GetCurve3dFromPlanarSketchByGSM(gsmPLine1, plnSketch)` cast to `Polyline3d`, and then explode that.

Moving the update calls would not work, because they must run first. Caching the exploded segments before the update would have the same staleness problem. The `as` cast can yield null, so whether the helper can return something other than a polyline still needs a look. The segment indices still depend on vertex order, as the existing comment in the first routine warns. A test should confirm that the compared sides come from the updated sketch polyline.